The Encrypt and Decrypt helpers in the static Security class are hard to read because their local names say the wrong thing. Both methods keep their result in a variable called strSymAlgmName, as if it held an algorithm name. In Decrypt, the decoded input is called buffClearText and the decrypted output is called buffEncrypted, which is the reverse of what they hold. The summary comment for Decrypt also contains the typo "dsecific". I want names that describe what each value actually is, so the code can be reviewed without misreading it. Behaviour must stay exactly the same.

Decrypt currently logs entry and sets strSymAlgmName to an empty string. Inside the try it hashes the key with GetHash and decodes the Base64 cipher text into a buffer named buffClearText. It then opens an AesEcbPkcs7 provider, builds the symmetric key from the hash, and passes the decoded buffer to CryptographicEngine.Decrypt. The result goes into buffEncrypted, is converted from UTF-8 into strSymAlgmName, and is returned after LoggerUtil.LogExit. Encrypt follows the same pattern in the other direction and returns the Base64 of the encrypted buffer. It uses the same strSymAlgmName result variable, but its buffClearText and buffEncrypted names do fit what they hold.

The problem is only naming. Decrypt most likely began as a copy of Encrypt and kept its names. As a result the Decrypt code reads as if it decrypts clear text into something encrypted, and in both methods the result variable suggests an algorithm name. I'll rename the Decrypt buffers to buffCipherText and buffDecrypted, and the result variables to decryptedText and encryptedText. I'll leave Encrypt's buffer names alone because they are already right. I'll also fix "dsecific" to "specific" in the doc comment.

The two methods repeat the hash, provider and key setup, so pulling that into a shared helper is tempting. I'm holding off. This pass is meant to change nothing observable, and a structural refactor would need its own review. Only local names and the doc comment change here. The method signatures, the algorithm choice, the UTF-8 and Base64 conversions and the logging calls all stay as they are, so no caller needs updating. I'm doing similar small tidy-ups in a few neighbouring files in the same pass, and none of them depends on this one.

The only behaviour to protect is the existing contract. The result still starts as string.Empty. The assignment is the last statement in the try, so an exception before it leaves the empty string to be returned, unless the catch body does something else, which I should check. A test should pin down that Encrypt followed by Decrypt with the same key gives back the original text, including an empty string and non-ASCII characters. It should also pin down what Decrypt returns for input that is not valid Base64, which is probably an empty string, so the rename can be confirmed as a no-op.